Callers of the city-building helpers have to pass a position to Box and a smoothness to Mat every time, even when they only want the plain origin or an ordinary material. Both should be optional so shorter calls elsewhere in the city code compile and behave sensibly.

Box takes size, material, parent and a position. Only euler and cast have defaults, so every call needs an explicit Vector3 even when the box sits at the parent's origin. Mat takes a colour and a required smoothness, then optional metal, emission and both. Other parts of the city code are probably moving to shorter calls that leave these out, and those calls will not compile until these parameters get defaults. I'll give pos a value of default, which is Vector3.zero, and give smooth a value of 0.4f. Existing positional calls keep their meaning because both parameters stay in the same place.

One thing to watch: Mat builds its cache key from the printed parameters. A call that leaves out smooth therefore shares a material with any explicit 0.4f call that prints the same, and that is the intended sharing. A test should check that a Box with no position lands at the local origin, and that Mat(c) and Mat(c, 0.4f) return the same cached material.